ConvertExcelToCsv leaves the CSV file in a bad state when the conversion fails. It truncates any existing file before converting and can leave the writer open. A failed conversion should leave the existing file alone and hold no handle on it.

Today ConvertExcelToCsv calls File.CreateText on the target first, which truncates or creates the file at once. Only then does it call CsvExporterInternal.Instance.ConvertExcelToCsv and write the result. If that call throws, the old CSV content is already gone, an empty file is left behind, and the StreamWriter is never closed because the Close call sits after the Write. The cause is the ordering: the destination is opened before the content exists.

I could wrap the writer in a using block, but that only fixes the handle, not the truncation. Computing the string first and handing it to File.WriteAllText fixes both. The file is touched only after the conversion succeeds, and WriteAllText opens and closes the file itself. A successful run still overwrites any existing file. The comment needs updating to match. A test should make the conversion throw against a pre-existing CSV and check that the file's content is unchanged and that the file can be reopened for writing.